When a line's remuneration is negative, the value written to ValorRemTxt gets a leading minus in front of its zero-padded digits. The sign is already carried separately in SinalRem. ValorRemTxt should hold only the padded absolute amount, so -1234.56 becomes 000123456, the same as positive 1234.56.

The valores template for ValorRemTxt in GetListUpdate prepends '-' when {0} < 0 and then formats STR({0} * 100, 9, 0) with spaces replaced by zeros. For a negative value, STR carries its own minus inside the nine characters. The text ends up holding the sign, possibly twice, and it is no longer the fixed-width digit field. SinalRem already records the sign with '-' or '0'. I'll format ABS({0}) * 100 and drop the CASE prefix, which keeps the field at nine digits.

The same expression appears in the merge UPDATE in another file, so I'll change it there too, along with the comment that explains the 000123456 example. The expected SQL strings in the tests for the UPDATE and the INSERT ... SELECT need updating to the ABS form. A test with a negative ValorRem would pin down that ValorRemTxt matches the positive value and only SinalRem differs.